Reordering an order that has already finished does nothing visible today. The order is added to the reservation list, but it stays in the result list, so the reorder never actually starts. A finished order should be moved back into processing so that it can be reordered.

Today, when a reorder request arrives for an order that is not yet in the reservation list, the handler builds a tWholeData_REORDER_ITEM with mes.Order_ID and adds it. The comment I am adding says the reorder proc (Timer_EVENT_RESULT_REORDER_PROC) starts the reorder only for an order that is in acqImage. A finished order sits in the result list, never reaches acqImage, and so waits forever. I could make the timer proc also look in the result list. But moving the order back to in-process already exists as EVENT_ACQUIRE_IMAGE_MOVE_RESULT_TO_IN_PROCESS, and that fits the state flow (WholeStateMachine.2).

So just before adding the reserve item, I enqueue an EventMessageOrderID with that message ID and mes.Order_ID on m_Queue. This path is reached only when the order is not already reserved, so a duplicate request does not send the move again. What the move event does to an order that is not in the result list still needs a look. The related state aliases (AFTER_IMGIN, SEND_PRT_SETTING) and the printer-change logging are changing at the same time. A test should show that reordering a finished order produces the move event followed by the reorder starting.